The expense-sheet parser misbehaves when a worksheet's data does not begin in cell A1, for example when there are empty leading rows or columns. Block boundaries are detected from the wrong neighbouring cells, renames can land in the wrong place, and column AF is blanked on the wrong rows. Renaming also appears to break when the expense range holds numbers or dates instead of text. Cells should be addressed by their real sheet position, and non-text cells should simply never match a name.

When the parser finds a cell matching _expenseRangeFirstCellHeader, it checks the cell below it. For the intermediate and last headers it checks the cell above. It does this through _usedRange.Cells[cell.Row ± 1, cell.Column]. But cell.Row and cell.Column are absolute worksheet coordinates. Indexing Cells on a Range is relative to that range's top-left corner. The same applies to _usedRange.Range[$"AF{cell.Row}"] and to the `worksheet` alias in ReplaceNames, which is really _usedRange.Cells. If the used range starts at A1, relative and absolute coordinates coincide and nothing goes wrong. Otherwise every lookup is shifted by the range's offset. That is the cause of the misplaced header checks and the wrong AF row being cleared.

My fix is to go through _usedRange.Worksheet for all of these, so the coordinates from cell are read as sheet coordinates. Subtracting the used range's origin would also work. But that means extra arithmetic at every call site, and an off-by-one would be easy to introduce. Addressing through the worksheet matches what cell.Row already means.

Separately, the name match compares a string against cell?.Value, which is dynamic. For a numeric or date cell, the runtime binding of == between string and double probably throws instead of returning false. Casting with `as string` makes such cells, and empty ones, yield null. They then match nothing unless a mapping has a null CurrentName, which is worth checking.

Tests should load a sheet whose data is offset from A1 and assert three things: header neighbours are detected correctly, AF is cleared on the right row, and a number inside the expense range is skipped rather than failing. Other uses of _usedRange.Cells or .Range elsewhere in the class still need a look.